Reading a device can take a long time, and the user can stop it from the progress dialog. Nothing in the UI tests covers that path today, so a cancelled read could break unnoticed. The tests should be able to press Cancel during a read and check the outcome.

Today Ui.Run starts the action on a 50 ms WinForms timer. On each tick it closes every modal form except DetectionDlg and collects its msgbox_text until done() holds. The progress dialog is skipped on purpose, so nothing ever touches it. Run therefore needs a cancel option. When cancel is set, each tick should find every visible DetectionDlg and press bu_cancel before the message boxes are swept, so the cancellation message is caught on the same or next tick. I press the button instead of touching the worker directly because that goes through the same handler a user would reach. Default the option to false so existing callers are unaffected.

The read is probably too short to cancel reliably, so the ReadLink fixture should serve 3600 one-second samples, and the read test needs updating to match. I also tighten the tick to 20 ms. DeviceTests.Work passes cancel through to Run. A test should show that a cancelled read yields exactly the ic_read_cancelled message and leaves timetable_plot null.